Several MonoBehaviours each carry their own get-or-add-component boilerplate. EffectHintTool and EffectPool also each keep a private recursive layer setter. This duplication should go away so that fetching or attaching a component and applying a layer to a hierarchy behave the same everywhere. Maintaining near-identical copies invites drift.

EffectHintTool.Get currently calls GetComponent on the GameObject, adds the component if it is null, and returns it. HUDHint, ScaleFade, PingPongMove, BtnEffectHint and DodgeAction do the same inline. After placing a spawned effect, EffectHintTool also calls a private static SetLayer. That method walks the Transform tree and assigns the parent's layer to every descendant. EffectPool has an identical private copy. I want one generic helper, U3DUtil.Get<T>, for the get-or-add pattern. I will use the existing ModelM.SetGameObjectLayer for layer propagation instead of keeping a third local copy.

One thing still needs a look: I have to confirm that ModelM.SetGameObjectLayer recurses through every child the way the local SetLayer did. If it only sets the root's layer, nested particle systems would render on the wrong layer. The caller still passes parent.gameObject.layer, so only the method name and first argument (ob instead of ob.transform) change at the call site. Tests should check two things. First, Get returns the existing component if one is present and adds exactly one if none is. Second, every descendant of an attached effect ends up on the parent's layer.